The migrator's console output tells you almost nothing. Every entry prints only its type name, so you see lines like "Info:" or "Error:" with no message text, and a progress entry never shows its percentage. On a terminal, progress should update in place on one line and not scroll. When output is redirected to a file or pipe, each progress update should get a line of its own. Other messages must always start on a fresh line.

Today MigratorConsoleWriter.Write takes a private lock and prints the UTC time, the entry's type name and the entry itself, which goes through ToString. Info, Error and Progress keep their data in Message or Value but do not override ToString, so the text is lost. The comment in Write even says so. Other code, such as the error reporting and the operation scope that log through Write, probably relies on this path to show real messages. The clean fix is a ToString override on each entry type: the message for Info and Error, and the value with a percent sign for Progress. That keeps Write unchanged instead of switching on the entry type inside it.

For progress on a terminal, I want a carriage return and no newline, so each update overwrites the previous one. That leaves the line open. The next normal Write would then append to the progress text, so I need a shared flag, and Write ends the open line before printing. The flag and the lock have to be shared between the two writers, so the lock moves from private to internal and both use the same one. Redirected output cannot be rewritten in place, so in that case I write a full line and leave the flag unset. A test should check three things: each entry type's ToString, that a Write after an in-place progress line starts on a new line, and that redirected progress produces separate lines.